When a collection window shows again, it redraws its list items without passing any parameters. The farm place item then loses its place number and shows the wrong quest, or none. On a redraw it should keep its number and show that place's quest.

Right now Initialize always assigns ID from parameters.Int(0). When it is called with an empty array, that lookup probably falls back to 0, so every redrawn place behaves like place 0. No quest is passed either, so quests.ActiveItems[ID] then fetches place 0's active quest. Other items are getting the same treatment: they keep whatever they were first given and redraw it. The fix here is to assign ID only when parameters are present. I could cache the quest as well, but re-reading the active quest at the kept number is better. That matches the documented fallback, and it picks up a quest that has changed at that place since the first draw.

The existing handling of OnChangedItem stays as it is. It unsubscribes from the old quest before looking up the new one, so a redraw does not stack handlers. If no active quest exists, the item still hides itself. A test should draw the item for a nonzero place and then call Initialize with no parameters. It should check that ID is unchanged and that the item shows the active quest at that number.